A GrabberConnection that was saved with no device cannot be loaded back. Deserializing an array of such connections goes wrong, so the restored data is broken. Empty connections should round-trip cleanly through XML. The grabber setup dialog should also release its resources once it closes.

When ReadXml meets the "GrabberConnection" wrapper, it steps inside with reader.Read(), calls ReadXmlContent, and then calls ReadEndElement. A connection saved with no device is written as an empty element, so there is no content and no end tag. Read moves straight past it, and ReadEndElement then either throws or eats the next sibling's tokens. Either way, an array like two empty connections does not come back as two. I check IsEmptyElement before reading and skip both the content and the end-tag call when it is set. That keeps the existing path for non-empty wrappers unchanged. I prefer this to wrapping ReadEndElement in a guess about the reader's position.

A test should serialize two device-less connections, deserialize them, and assert that the length is 2 and that Input on the second is null. Separately, ConfigureGrabber creates a GrabberDialog and never disposes it. I put it in a using block so the form is released after ShowDialog returns.